The API controller no longer compiles against the current service and settings layer. The user query service's authentication signature has changed, and the shared application settings are now reached by a different path. The controller and its sibling controllers need updating so login and the user-image URL keep working as they do today.

The controller still calls _userQueryService.AuthenticateUser with out parameters for accountLocked, isPasswordSame and token, and it ends the call at skipPasswordChecking. It also reads UtilSettings.StartUrl and UtilSettings._EntPath directly to build the image source for the face image. The service now takes those three values by ref and wants one more trailing string argument. The settings class is now nested under Constants, so the bare UtilSettings name probably no longer resolves. The three locals are already initialised to false, false and "", so passing them by ref is legal and needs no other changes. For the new trailing argument I pass string.Empty. I don't know what it means yet, and I still need to check whether an empty value leaves the service behaving the same.

I also add the System.Linq using, since the file probably depends on it. Other controllers need the same Constants.UtilSettings rename for BaseJuris, ApplicationMessages, the WebPayAmountRange values, IdentityServerEnabled, EntPath and AppUrl. I'm keeping that change mechanical and leaving logic alone. A test should check that a locked account still reports success and that a valid login still returns a token. It should also check that the image URL still begins with StartUrl plus _EntPath plus "/".